The shared enumerations used by the business managers have been unified, and the bank (Banque) manager for the I8_01 version no longer lines up with them. Its lookups by Id, Abrege and cbMarq still use an older name for the equality comparison. The Sage display refresh after an update uses an older operation name. The creator GUID check names the Maestria application type. The manager should build against the unified vocabulary and keep its behaviour: same exact-match lookups, same refresh after an update, creator check against the intended Sage application. The other version-specific managers need the same alignment.

Right now the I8_01 Maestria bank manager builds every query as a CriteriaComparison with ComparisonOperator.Equal. That covers GetById on "Id", GetByAbrege on "Abrege", the read-back after insert on "cbMarq", and the reload inside the update transaction on "Id". After the update it calls RefreshSageBanqueDisplay with OperationType.Modification. CheckGuidCreateur passes TypeApplicationSage.Maestria to the GUID user checker. The enums these names come from are shared across the version-specific layers, and they have been consolidated into one vocabulary. That vocabulary calls the equality operator Equals and the update operation MiseAJour. The other managers show it clearly: I7_70 spelled equality Egal, 100C_V5 spelled it Equal and used Insert and Update, and all of them are moving to Equals, Insertion and MiseAJour.

The fix is to rename the references and nothing else. Each call keeps its property name, argument and position. The criteria still go through Mapper.MapCritereParam with EntityType.Banque where they did before. The cbMarq read-back still queries the repository directly with the unmapped criteria. I could add aliases inside the enums so the old names keep compiling. That would leave three spellings of "equal" in circulation and bring back the drift that caused the problem, so I use the unified names directly.

The creator check needs more care. Switching from TypeApplicationSage.Maestria to TypeApplicationSage.Comptabilite is not obviously a pure rename. It changes which application the GUID user checker validates against. I am making the same change in the bank account manager in this version. Before settling it I still need to check how CheckUserGuid uses the application type, and whether a Maestria member still exists or meant something different. If it does something distinct, this becomes a behaviour change for how creators are resolved, not just a spelling fix.

Other code also has to change. The I8_01 compte bancaire manager needs the same Equals and MiseAJour replacements, including its EB_No lookups and its refresh after an update. The 100C_V5 and I7_70 bank managers need them too, including the refresh after insert in 100C_V5, which becomes Insertion. Any other caller of the old enum members across the solution probably needs a pass as well, since a leftover reference simply won't compile. The mapper and repositories may translate the operator into SQL, so they must treat Equals as a plain equality.

Tests should pin down a few things. GetById and GetByAbrege must still return exactly the matching bank, or null when nothing matches. After an insert, banque.Id must pick up the number the database assigned, via the cbMarq read-back. An update of a missing bank must still fail. The display refresh must receive the update operation type. The creator GUID check should also be exercised against the Comptabilite application type, so that a mismatch in user resolution shows up.